The adjustment email is started from inside the transaction scope, so it can run while the adjustment is still uncommitted, or get sent for work that later fails. The email should only go out once the transactional work has finished.

Today the method opens a TransactionScope with TransactionScopeAsyncFlowOption.Enabled and, deep inside it, fires EmailHelper.SendAdjustmentEmail through an unobserved Task.Run. Because async flow is on, that task probably captures the ambient transaction. So the email can run on a dead or not-yet-committed transaction, read stale data, or go out even when a later step throws and the scope never commits.

I will keep the fire-and-forget behaviour but defer it. Where the email is built, I store the Task.Run call in a local Action, sendEmail, and invoke it with a null-conditional call after the using block closes, just before returning resp. If an exception leaves the scope, the invocation is skipped. The same holds on any path that never assigns sendEmail. Once the scope is disposed, the ambient transaction should no longer be current, so the task should not pick it up. The existing comment about the task not being awaited still holds. Tests should check that no email is sent when the work throws, and that the email task runs with no ambient transaction.